The SmartfoxManager event and method names changed, but FirstPersonCockpitController still subscribes to the old head-pose and angle events. It needs to follow the new names so the project compiles again and the cockpit keeps getting head translation and horizon angle updates.

FirstPersonCockpitController hooks addToQue to SmartfoxManager.OnServerSideFixedModeVariableChangeFull and OnHorizonCurrentAngleChange to SmartfoxManager.OnCurrentAngleChange. It subscribes in one method and unsubscribes in another, near the homing action cleanup. The network layer has renamed its public static events. Other scripts are moving to names like onBasestationRotation, droneBattery and sendCommand, so these two old names probably no longer exist. The head-pose stream is now onHeadTranslation, and the angle event I'm mapping to onBasestationCommand.

I'll rename each event identically at both sites so every += still has a matching -=. Otherwise handlers would leak or throw after the object is destroyed. I won't add an alias event in SmartfoxManager to keep the old names working, since the other callers are all being updated. I still need to check that onHeadTranslation and onBasestationCommand have delegate signatures that fit addToQue and OnHorizonCurrentAngleChange. The compiler will catch a mismatch, but matching types with a different meaning would not be caught. A play-mode test should confirm that raising each event reaches the handler and that nothing stays subscribed after teardown.